The wafer map message builder has needless noise in it. Reference point coordinates go through redundant integer conversions, and the NULBC value is copied into a throwaway local before being sent. Tidy both spots so the code reads plainly, and keep the SECS message that is produced exactly the same.

When the reference point is not sent as U1, the code builds a two-element int array from refp.XPoint and refp.YPoint. Each value goes through System.Convert.ToInt32 first, and the pair is then added under "Ln" as I4. I need to confirm that XPoint and YPoint are already declared as int. If they are, the conversion does nothing and can go, and the array is filled straight from the properties. If they turned out to be some other numeric type, dropping the call would either fail to compile or change how values are rounded, so that check matters.

In the non-U1 branch, NULBC goes out as ASCII. The local nulbc only holds wafermap.NULBC, so the value can be passed directly to Add. Neither edit changes the formats or the item names. A test that builds a message for both I4 reference points and ASCII NULBC, and compares the encoded bytes before and after, would pin down that the output is unchanged.